On the phone Home Service screen, a premium quote uses whichever insured was picked first. If the user then picks a different insured from the insurer spinners, the quote still shows the old person. The quote should always be for the insured currently chosen.

In the phone activity's insured-selection handling, selectedIns1 and selectedIns2 are built as a new Person only when they are still null. After that, later picks only reset MenuDescSelected and ProductDescSelected on the existing instance. Gender, smoker status, date of birth and insured type stay those of the first pick. So choosing the spouse after the main insured still quotes the main insured. The old comment calls this intended, but it is the bug. I'll build a fresh Person from the matching insured every time a selection is made, for both the left and right sides. That is simpler than copying each field onto the existing object, and the fields set afterwards are reset anyway. Any other state on the old instance is probably meant to be reset as well, but I still need to check that nothing relies on it surviving.

The test should pin down the right-hand flow on a phone. Tick chkSpouse, pick Home Service, choose insured 1 on spHSInsurerRight, then pick Term Life and Decreasing Term 20. It then asserts that txtHSPrem4 shows "4.20", the premium for that insured.